The grid handlers in this form take parameters called arg1, arg2 and obj, so nobody can tell which number is the page and which is the size, or what the search string means. Other forms even name them in opposite orders. Consistent, meaningful names are wanted.

Today ZDataGrid1_getDataAction(int arg1, int arg2) hands both values to BLL.GetListByPage("", "bk_id", arg1, arg2) ordered by bk_id. It also sends the grid BLL.GetRecordCount("") as the total. ZDataGrid1_SearchWhereCommand(string obj) uses its text directly as the where condition for BLL.GetModelList. Nothing is wrong in behaviour. The trouble is that the names hide meaning. One config form subscribes to getDataAction with a lambda named (size, page), the reverse order. The mapping form still uses arg1/arg2. I rename to page, size and where here and use the same order everywhere.

I only rename and keep argument positions exactly as they are, so what gets passed cannot change. I still need to check that GetListByPage's own parameter order really is page then size. If it is not, the new names would make the call look right when it isn't. The config form's lambda ignores both values, so swapping its names has no runtime effect. A test should confirm that paging and search return the same rows as before.